Path parsing in the export and logging code only recognises backslashes. On platforms whose directory separator is '/', device folder names, parent directories and log file names come out empty or wrong. These helpers should split on the platform's separator as well, and keep working with Windows-style paths.

Each helper walks the string backwards looking for '\\'. The folder-name helper strips everything up to and including that character. The parent-directory helper removes from that character to the end. On a system where Path.DirectorySeparatorChar is '/', a path like "/exports/dev1" has no backslash. The folder-name loop then finds nothing and returns "", and the parent loop leaves parentDirectory at whatever it was initialised to. The same loop is copied into ParseDeviceFolderName, another export routine and the TFT logging file-name extraction, so all of them need the same fix.

The smallest change is to also accept Path.DirectorySeparatorChar in each comparison. I'd rather not switch to Path.GetFileName or Path.GetDirectoryName. On Unix those ignore '\\', so Windows-style strings that may still arrive from stored settings would break, and their handling of trailing separators and empty input differs. The current contract, that no separator or a trailing one gives "", stays the same, so I'll update the comments to match. Tests should cover backslash paths, forward-slash paths on a Unix runtime, trailing separators, and strings with no separator.